In the motorcycle customization screen, closing a part list while an item is still being applied can leave every part list permanently locked, so no further parts can be picked. Selecting an item can also throw a null reference when no saved part matches an unlocked item. Both flows should stay usable in these cases.

Right now `lockdown` is set to true when an unlocked item is chosen, and it is only cleared at the end of the `WaitToPutItem` coroutine. If the list's GameObject is deactivated while that coroutine is waiting, Unity stops the coroutine, so the reset never runs and every part list stays locked. The simplest fix that covers every way the object can stop is to clear `lockdown` in `OnDisable`. Patching each close path, or restarting the coroutine, would miss cases. I will also update the comment beside the flag so it names both places that clear it.

Separately, `SetSelectedItem` assumes `currentItem` was already set by `UnchaseItems`. That only happens when an unlocked item's id matches the saved part, so otherwise `currentItem` is null and the sprite reset throws. I will guard the unselected-sprite reset with a null check and leave the rest of the selection logic unchanged. Tests should pin down two cases: disabling mid-wait leaves `lockdown` false, and selecting with no prior `currentItem` succeeds.